The report generated from an XML section-force result file is not fully covered by tests. Nothing checks that every table appears or that the Swedish report is actually translated. It appears the SLS force tables may reuse the ULS bending caption. The wanted outcome: after reading a model, the English report contains every table with its proper heading, the SLS tables keep their own captions, and the Swedish report uses Swedish text throughout.

The report is built by calling WriteReport on the concrete designer, which fills synolorApp.Doc with pages of rows. Once a result file is read through ReadSectionForceFile and CheckModifierad is run, the report should hold a materials table, the applied-force tables for ULS bending, ULS shear and SLS crack control, and the bending, provided-reinforcement, shear, stress-limitation, crack-width and fatigue sections. I suspect the SLS force tables are written with the ULS bending caption. If so, that caption shows up more than once and the SLS headings may be missing. The Swedish report may also contain untranslated English captions, for example for provided bending reinforcement.

I want an end-to-end test that reads a real file, the twolines.xml data file, with fatigue switched on so that the fatigue table is written. The test flattens every page row into one string and checks it. Testing each writer method on its own would miss wrong captions and missing tables in the assembled document, so this level of test suits the problem. The fix itself is probably in the code that writes the SLS force tables and in the language strings.

The test should check that each heading is present, and that the ULS bending-design caption occurs exactly once. I count occurrences by comparing the string length before and after removing the caption. It should also check that the concrete grade C35/45 appears. For Swedish, I switch clsfrm.CurrentLanguage and restore English in a Finally block so other tests are not affected. Then I check that "Armering" is present and that the English provided-reinforcement caption is gone. The app is a shared global, so the test creates a fresh clscaeApp and clears the Doc before each report.